In the dice gambling dialog, `ResourceChange` declares a local variable named `gameObject`. In a Unity component that name probably hides the component's own `gameObject` member, so a reader can't tell which object the popup code is turning off and on, animating or searching for the damage label. `SetCardLocalPosition` also takes a vaguely named `obj` parameter even though it only ever moves a card. I want these names to say what they hold, so the code reads clearly and can't be mistaken for acting on the dialog itself. Behaviour must stay exactly as it is now.

`ResourceChange` loops over the five resource kinds. For each one it picks the popup object (`Resource_Food`, `Resource_Iron`, `Resource_Oil`, `Resource_Silver`, `Resource_Gold`), the matching button and the changed amount. When there is a change, it scales the button with `ItweenScaleOutIn`, then toggles the popup inactive and active so its Animator restarts, and looks up `Label_UnitDamage` under it. The local that holds the popup is called `gameObject`. `GamblingDiceDlg_2` derives from `UIForm`, which is probably a MonoBehaviour, so that local shadows the inherited `gameObject` property inside the method. The code works, but `gameObject.SetActive(false)` reads as if the whole dialog is being switched off. Anyone who edits this later could easily reach for the dialog's own object and get the local instead, or the other way round.

The fix is a rename only. I'll call the local `resourceObject`, which fits beside the existing `buttonGameObject` and says what it is: the resource popup for the current loop index. Every use changes with it: the five case assignments, the null/alive check, `GetComponent<Animator>()`, the two `SetActive` calls and the `FindChildRecursive` lookup. I could qualify the inherited member with `this.` instead, but that leaves the trap in place for the next reader. Renaming removes the ambiguity at the source.

`SetCardLocalPosition` has the same kind of issue on a smaller scale. Its parameter `obj` tells the reader nothing, and the method only sets a card's local y to `_cardStartPos + interval` while keeping x and z. Renaming the parameter to `card` documents that. Its body is just reading `localPosition`, changing `y` and writing it back, and that stays the same. Callers pass the argument by position, so the parameter rename probably affects no call site, though a quick search for any named-argument use of `obj` is worth doing.

There are a few edge cases to keep intact. The check `if (resourceObject)` must still use Unity's implicit bool conversion, which treats destroyed objects as false, so I keep that form rather than writing `!= null`. The comment about toggling and `Rebind` restarting the animation still applies word for word. The `changedValue > 0` branch and whatever follows it must keep referring to the same popup. I'll make sure no later use of the old local name remains further down the method. The compiler will not catch any I miss, because once the local no longer exists, a leftover `gameObject` would silently bind to the dialog's own object. That is exactly the slip I want to avoid, so I'll search the method body by hand rather than trust the build alone.

No other file needs to change. A test, or a manual check in the editor, should confirm that a positive resource change still scales the right button, restarts the right popup's animation, and writes to that popup's `Label_UnitDamage`. It should also confirm that the dialog's own GameObject stays active throughout, and that cards still land at the same y offsets as before.